On the title screen, button clicks and panel changes throw a null reference exception when no sound manager exists. They also play sounds even when sounds are toggled off. Separately, closing the credits dialog wrongly clears the clear-data dialog reference and leaves the credits one set.

In TitleScene, _PlayButtonClickSound and _PlayPanelChangeSound guard with `m_soundManager == null && m_soundManager.ToggleSounds == false`. When the manager is null, the second operand dereferences it and throws. When it is non-null, the whole condition is false, so the early return never happens and sounds play regardless of ToggleSounds. The intended logic is "bail if there is no manager or sounds are off", so the operator should be `||`. Short-circuiting then protects the dereference. The close-credits handler destroys m_creditsDialogObj but then nulls m_clearDataDialog, which looks like a copy-paste slip. It should null m_creditsDialog, otherwise a stale credits reference lingers and the clear-data dialog reference is lost.

ResultsDialog's _PlayButtonClickSound has the same broken guard, with ToggleSounds even un-negated, so it needs the same fix. I should probably look for this pattern elsewhere. Tests should check three things. A null manager causes no exception. Sounds toggled off means nothing plays. Closing the credits dialog leaves the clear-data dialog reference intact.